The castle camera zoom test uses a pinch helper that does not behave like a real pinch. Its inward pinch pushes the two fingers toward each other for so long that they meet and cross, so the check that zoom stops at the maximum distance depends on a gesture no user can make. It also relies on a single gesture being enough to reach either limit. Rework the pinch so both directions are realistic and reliably reach the clamps. The test about leaving the castle with the panel open should only cover closing it and reaching the map.

Right now Pinch(step) puts fingers down at x 400 and 600 and, for 20 iterations, moves each one outward by step relative to its current ScreenPosition, then lifts both. With step 20 the spread grows from 200 by 40 each round to 1000, which is fine. With step -20 it shrinks by 40 each round: it hits zero a quarter of the way through and then goes negative, so the fingers pass through each other. A pinch-zoom that works from the ratio or difference of finger distances probably sees the spread fall and then rise again, so the assertion that distance lands on distanceMax holds only by accident, if at all. One gesture also has no margin if the zoom sensitivity ever needs more travel to reach a clamp.

I'll change the helper to take a starting and ending spread, both positive, and set absolute positions centred on x 540 instead of accumulating deltas. Each step interpolates the spread over 10 moves, so the fingers never cross. Repeating the gesture three times, with fingers going down and up each time, gives the camera enough total travel to saturate at either clamp. Calling Pinch(100, 1000) for zooming in and Pinch(1000, 100) for zooming out makes the intent readable at the call site, and the assertions on distanceMin and distanceMax can stay as they are.

The second test currently asserts that the NavCamOrbital is gone after reaching the map and then runs a pinch, presumably to show nothing reacts to stale fingers. That pinch asserts nothing, and whether the camera UI lookup returns null is not what this test is about. I'll drop both and rename the test to describe what it covers: leaving with the panel open and getting to MapActivity.